Saving an institution with all fields writes its basic data and its mark-up settings in two separate database calls. If the second call fails, the record is left half-updated and the caller only sees a failure. The whole institution, including the mark-up by institution flags and percentages, should be saved in a single call.

Right now the update method builds the main command and adds the extra parameters when allFields is set, such as @kdcito, @kdpenyulit and @istariffix. It then opens _mainConnection and executes the command. After that, still under allFields, it swaps CommandText to sp_instansi_update_markupinst, clears the parameters, re-adds @kdinstansi with all the @ismarkupinst* and @markupinst* values, and executes again. Nothing ties the two executions together, so a failure in the mark-up procedure leaves the basic fields committed and the mark-ups stale. The simplest fix is to send the mark-up parameters on the main command inside the existing allFields block and execute once. Wrapping both calls in a transaction would also work, but it keeps two round trips and two procedures to maintain.

This only works if the main update procedure accepts those mark-up parameters. That still needs a look on the database side, and it probably has to be extended. The mark-up procedure probably becomes unused. When allFields is false, the command should still receive only the base parameters. A test should save with allFields true and confirm the mark-up values persist. It should also confirm a partial update no longer occurs on failure.